Several local variable names in the text-correction panel say something other than what they hold. The WrapPanel that holds the bold and italic toggles is called `colors`. The copy of the loading flag kept across the font-list refresh is called `loading`, which reads as though loading is in progress now. The flag for the "all objects" acceptance scope is called `accepted`. Related files have similar mismatches. Please rename these so each name describes its contents. Maintainers reading the guard and scope logic should not be misled, and behaviour must stay exactly the same.

In this panel the row that holds blockBold and blockItalic is built in a WrapPanel named `colors`. No colour control goes into it. The font-catalog refresh saves blockLoading into a local named `loading`, sets blockLoading to true while it swaps ItemsSource, and restores the saved value in the finally block. The comment explains that the restore keeps an outer load's guard, but the name `loading` makes the restore read as though it sets "currently loading". Across the accept and reject enabling logic, `accepted` is true when acceptanceScope.SelectedIndex is 1, which the comment calls the all-objects scope. It picks between anyDraft and hasDraft, and between any entry having edits and only Current having edits. The word "accepted" has nothing to do with that choice.

The plan is simple renames: `boldItalic` for the panel, `wasLoading` for the saved flag, and `allEntries` for the scope flag. The split-at-caret path copies inlineCaret into a local `caret` that is used exactly once. I'll inline inlineCaret straight into the Substring bound instead of inventing a better name, since that copy adds nothing. I'm not restructuring the loading guard, for example into a helper or a disposable scope. The try/finally is already correct, and the comment documents it. Only the name misled.

The same kind of cleanup belongs in the sibling files. The image text window has a `position` panel that also holds bold and italic, a `hex` Color that is really parsed RGB, and a `source` border. There are snake_case names such as source_gap, target_gap and raster_w/raster_h that should follow the camelCase used elsewhere. The 12000-character literal in the entry loader can refer to TextCorrectionDiff.MaximumTextLength. The error message there still says 12000, so that constant probably has to equal 12000, which I should confirm. Each rename must update every use in its scope. The Substring bound has to keep its Math.Min against result.Text.Length.

Nothing here should change behaviour, so the existing tests are what should pin it down. A build plus the current tests should pass unchanged. The behaviours worth checking are that accept and reject enablement still depends on scope and drafts the same way, that the block font text survives the catalog refresh with blockLoading restored to its prior value, and that splitting an image block at the caret gives the same parts.